In UpdateQuoteRecordIDs, the counter used to number tblOrder rows with a zero RecordID is an integer but carries a "str" prefix, so it reads like a string. It should be renamed to match its type so the method is easier to follow.

UpdateQuoteRecordIDs starts a counter at 1 and walks the found rows of tblOrder. When a row's column 23 (RecordID) is 0, it writes the counter into that column. It increments the counter for every row, not just the zero ones. The counter is declared as an int, but it is named strRecordID. The "str" prefix suggests a string and clashes with qRecordID, the int read from the row right beside it. Anyone reading the assignment to dr[23] could wonder whether a string is being stored in an integer column.

I am giving it an "i" prefix, as iRecordID, so the name matches its type. This only changes the name. The start value, the increment on every row, the zero check and the call to CheckUniqueIDs all stay as they are. The duplicate-ID problem described in the method's comment still needs its own fix. Because the variable is local, nothing outside the method is affected. A test only needs to confirm that the method still builds and assigns the same values as before.